In the division wizard, once I point out the design direction by clicking two points on the map, the map keeps the direction-picking tool active. Further clicks do not select objects as they normally do. After the direction is accepted, clicking the map should point at objects again.

In MainWindow, after the direction for the division is accepted, the code clears _wznowPodzial and goes straight into PetlaPodzialu with the chosen points a and b. The map tool that was switched on to capture those two clicks is never switched off. So _mapa stays in that mode for the rest of the division loop, and ordinary clicks do not pick features. The fix is to call _mapa.UstawNarzedzie(MapView.Narzedzie.Brak) right after the direction is taken, before the loop starts. Resetting the tool inside PetlaPodzialu or when the division ends would be too late, because the user is already clicking while the division step window is open.

The test opens the wizard for a square polygon on a working layer and answers "Dalej — wskaż kierunek projektowania". It then clicks two map points, at (0, 0) and (0, 100), and asserts that AktualneNarzedzie is Brak. Finally it closes the last owned window, which interrupts the division so the test leaves nothing open.